When the server answers with any HTTP status other than 200 OK, the client currently does nothing and the caller only learns about the failure once the request timeout fires. Some actions (forced password change info, beginning and completing SMS authentication, phone authentication and its status check, and unsetting element authentication) never report connection errors back to their callbacks at all. A timed-out request can also produce a second error notification after the timeout one. Non-200 responses should fail promptly with their status code, every action should get its error callback, and each failure should be reported exactly once.

Right now the response callback checks `httpWebResponse.StatusCode` and, if it is not OK, simply returns. The comment there says the non-200 case is left to the timeout. So a plain 4xx or 5xx leaves `bWaitForResponse` set, and the UI waits out the timer, then reports a timeout rather than the real status. Separately, `NotifyHTTPConnectionError` dispatches by action, but its switch has no branches for ForcePasswordChangeInfo, BeginSMSAuthentication, SMSAuthentication, PhoneAuthentication, PhoneAuthenticationStatus or UnsetElemAuthentication. Errors for those actions fall through silently, and their handlers never hear back.

The fix for non-200 is to route it through the same finishing path that exceptions already use: call `FinishRequestWithError` with the status code cast to int, `bProtocolError` true, and the stream and response so they get closed. In the `EndGetResponse` catch I also want to keep the `WebException`'s `Response` in `this.httpWebResponse`. That way the error response object is not simply dropped and is probably available for closing and status inspection. For the missing actions I add switch cases that call each `Process...Response(null, nErrorCode)` when its delegate is set, matching how ConfirmUserStatus is handled. One of the processor names, `ProcessonForcePasswordChangeInfoResponse`, has an unusual form. I call it as it is named rather than rename it here.

Reporting promptly exposes a double-notification problem in the timeout path. The timer callback calls `httpWebRequest.Abort()` and then `NotifyHTTPConnectionError(ONSITE_KASUKON_RESULT_REQUEST_TIMEOUT)`. Aborting probably makes `EndGetResponse` throw a request-canceled `WebException`, which goes into `FinishRequestWithError` and notifies again. I could try to tell the cancel apart by exception status. But that couples the logic to framework details and still races with a genuine response arriving at the same moment. A simpler approach is a `bTimedOut` field guarded by `objLock`. The timeout callback sets it before calling `Abort`. `FinishRequestWithError` reads it and clears it under the same lock it already takes to reset `bWaitForResponse`, and returns without notifying if it was set. Setting the flag before `Abort` matters, because otherwise the completion could run first and notify before the flag exists.

The flag has to be reset when a new request starts. Otherwise a timeout whose completion never arrived would swallow the next request's genuine error. I clear it in the request-start block that sets `bWaitForResponse`. Still, `FinishRequestWithError` unconditionally clears `bWaitForResponse` even when suppressing. That is what I want, because the request is over either way. I still need to check the remaining exit paths of the response callback, to make sure none of them notifies outside `FinishRequestWithError` after a timeout.

Tests should cover several cases. A 500 or 404 response should produce exactly one error callback carrying that status code, well before the timeout. A forced timeout should yield exactly one timeout notification, not a second from the aborted completion. A request issued right after a timed-out one should still report its own errors. Each of the six newly covered actions should get its handler invoked with a null response and the error code.